The GIPS add-in no longer builds against the current versions of the shared Evdania libraries. Several calls in the main GIPS application class now fail to compile: the BricsCAD version check, the license assistant start, the GIS data takeover, and the handling of default runoff parameters from the intersection dialogs. There is also an ambiguous reference to the grid setter factory. The class should compile again with unchanged behaviour, so that the add-in can be shipped with the updated libraries. One exception: the BricsCAD help-viewer tweak should be keyed to the minimum BricsCAD version now in use.

The main GIPS application class calls into several shared libraries whose APIs have moved. Today the help-viewer setup in the startup path compares `Versions.GetBcVersion()` against `BricsCAD_API_Version.V19`. `ShowLizenzassistent` passes a bare `null` as the second argument to `LizenzManager.Instance.StartAssistent`. Both GIS takeover call sites hand `EditorManager.Manager.ExtranSystem` directly to `DoGisDatenuebernahme`. The two intersection commands read `BefestigterParameter` and `UnbefestigterParameter` from their forms into `double` locals.

None of this matches the libraries any more. The version enum is now `EBcVersion`, and other files in the project already compare against `EBcVersion.V21` in their BRX checks. `StartAssistent` probably has more than one overload that accepts a reference type in second position, so a bare `null` is ambiguous. Casting it to `string[]` picks the overload I want and passes the same value. `EditorManager.Manager.ExtranSystem` is apparently typed more loosely than the `ExtranSystem` that `DoGisDatenuebernahme` expects, so I add an `as ExtranSystem` cast. The feature-selection handler also has to pass a fourth argument; `string.Empty` matches the empty string that `ImportFlurstueck` already passes in the same position. The dialogs now return `AbflussParameterDO` rather than `double`, so the locals take that type and flow into the `CmdEFVerschneidung` constructor as before.

I could have reworked the callers instead, for example by adding a typed accessor on `EditorManager` or wrapping the parameter objects. I keep every fix local to the call site because the goal is to compile again without changing behaviour. The `GridSetterFactory` clash works the same way. A type with that name is probably visible from more than one imported namespace now, and a using alias to `Evdania.Gips.Coloring.GridSetterFactory` resolves it without touching every reference. Other files in the project use the same alias approach for `EFlaechentyp` and `RelayCommand`.

The version bump is the one place where behaviour really changes. With `>= EBcVersion.V21`, `EvdaniaHelp.CallExecutable` and the viewer title are set only on BricsCAD 21 and later. BricsCAD 19 and 20 lose that setting. Other files move their BRX checks to the same threshold, so I take V21 as the new baseline, but whether 19 and 20 are still supported needs a look. The `as ExtranSystem` cast has its own edge case. If the manager ever holds some other implementation, the callee receives `null` instead of an invalid-cast exception, so I should check how `DoGisDatenuebernahme` handles a null system.

The rest of the refactor lives in other files. They now pass an explicit flag to `Evdania.Acad.Layer.CreateIfNotExists`. Some parameters gain defaults: `redrawEntities` on `UpdateEntities`, `property` on `GetDependentObjects`, and `netzUpdate` on the `CmdMergeSplitHaltung` constructor. In `GipsMap.UpdateEntity`, both `dependants` and `redrawEntities` default to true. One caller of `UpdateEntities` now uses positional arguments instead of a named `skipDependents`. `CmdEFVerschneidung`, and whatever consumes its default parameters, must accept `AbflussParameterDO`. I need to confirm that before the intersection commands link.

A test should confirm that both intersection commands hand the parameter objects chosen in the dialogs to `CmdEFVerschneidung`. It should also check that a GIS feature selection with rows still reaches `DoGisDatenuebernahme` with a non-null system, and that an empty selection still returns early. The help-viewer flag should be set on BricsCAD 21 or newer. The license assistant should still open and then run `ExitLizenzassistent` as before.